In the business-layer factory, the maintenance business is created into a temporary local variable and only then assigned to the field, while every other member is assigned directly. Make this step match its neighbours so the factory stays short and easy to read, with no change in behaviour.

The factory builds `toReturn` step by step. It assigns `_servicesBusiness` and `_recentlyUsedItemsBusiness` directly and awaits `GetUserInfo` straight into `UserInfo`. Only the maintenance step awaits `MaintenanceBusiness.Factory(dbObj)` into a local `maintenanceBusiness` and copies it into `_maintenanceBusiness` on the next line. That local is used nowhere else, so it adds a line and a name without meaning anything. I assign the awaited result straight to `_maintenanceBusiness`.

This is purely cosmetic. The await still happens after `UserInfo` is set and before `toReturn` is returned, so the order of async work does not change. If the factory throws, the exception still propagates out of the outer factory before the field is set, as it does today. I could reorder or run the awaits in parallel, but that would change behaviour and is out of scope. No other code needs to change. Any existing test that checks `_maintenanceBusiness` is populated after the factory runs should keep passing as is.